Asking a panel to redraw itself from inside its own Paint handling can start another paint of the same panel while the first is still running. That nests painting and can recurse. Such a request should be treated as part of the paint already under way, so drawing stays stable.

Right now RedrawAll calls StateOf(Pan), then Pan.Invalidate() and Pan.Update(). Update forces a synchronous paint. If code running in the panel's Paint handlers calls RedrawAll again, Update can paint the panel once more while the outer paint is still running. That gives re-entrant painting and can end in unbounded recursion. The nested request adds nothing, because the paint under way is already drawing the current state.

I'll keep a private HashSet of controls that are being redrawn. If Add returns false, the panel is already in RedrawAll, so I exit. Otherwise I invalidate and update inside Try/Finally, so the panel is removed even if painting throws. StateOf still runs first every time. A single shared flag would block different panels from redrawing each other, and a per-control set avoids that. A test should call RedrawAll from a Paint handler and check that it returns without painting again, and that a later RedrawAll outside painting still redraws.